When auto run speed is enabled, a movement state's run speed should climb from its minimum by one fixed step per rendered frame. Its exit is also checked every physics step, and that must not make it climb faster or slower. Nothing currently pins this rate down, so a change to the update or exit-check path could quietly alter how fast characters speed up.

Walk's StateData has MinPlanarRunSpeed, MaxPlanarRunSpeed and AutoRunSpeed. With Min 2 and Max 8, the expected increment is 0.005 per frame. The risk is that the ramp also advances when the exit condition is evaluated on each physics step. The per-frame increase would then depend on how many fixed steps fall into a frame. I probably need to confirm exactly where the increment happens. Whatever the result, the behaviour should be fixed in a regression test rather than left to memory.

The test builds the character on an inactive GameObject, so CharacterActor, Walk and CharacterStateController are configured before they wake up. It feeds forward movement input through IInputMgrBase and enables auto run. After 60 frames through PlayerLoopStandIn it records the forward planar speed from CalculatePlannarSpeedForwardAxis. After 60 more frames it expects exactly 60 × 0.005 more, to three decimals. Measuring the difference after a warm-up avoids any start-up effects. The values stay well below the maximum of 8, so clamping cannot hide an over-count.